The test suite checks the same behaviour more than once. Tests that call business-layer or API helpers directly repeat what the add-in window tests already cover, so a failure shows up twice. Each behaviour should be asserted once.

This test class checks the builder's folder and preview-file handling. It also has a test that reads `PlugBaseBLL().Get()` and `PublishRecordBLL().Get()` and asserts merchant "1001", an empty logo and version "1.0.0" from the shipped database. That check has nothing to do with the builder. The window-level tests probably read the same records when they open, though I still need to confirm that before dropping it here. The service tests are being cut back the same way, down to the calls no window test reaches. So I remove this test outright rather than move it to another class.

With that test gone, the `BLL.Selector` using has nothing left to serve, so it goes too. The folder and preview assertions above it stay as they are. Before removing anything, I should confirm that some remaining test still fails if the shipped database loses merchant "1001" or its publish version.